With several fingers on the screen, if one lifts in a frame, the other touches in that frame are ignored, so steering, throttle or nitro can drop out for a moment. The nitro fallback area also covers the wrong part of the screen. Both should behave predictably.

The touch handler loops over Input.touches. When it meets an Ended or Canceled touch, it clears the steering state if that finger was steering, then breaks out of the loop. Every touch after it in the same frame is dropped. The comment even describes this, but it is not what we want. I'll change the break to continue, so the finished touch still resets inputSteeringTouchIndex, inputSteeringTouchStartX and steeringTorque when it is the steering finger, and the remaining touches are still handled. I'll also rewrite the comment to match. A test should put an ended touch before an active one in the same frame and check that the active one still registers.

The fallback nitro branch sets UI_controls_Nitro_down when touch_X is greater than 0.5 * inverseAspect and touch_Y is below 0.3. With normalised X, that bound is measured from the left edge, so the zone probably reaches far past the right-hand corner where the button sits. I'll measure the bound from the right edge instead, using 1 - 0.5 * inverseAspect. A test should check touches just inside and just outside that X bound, and at touch_Y of 0.3.